The character-type table setup in the Clarion compiler's lexer clutters every array index with explicit integer casts on characters. That noise makes the table harder to read and review. The code should read cleanly, with the classification of each character behaving exactly as it does now.

The constructor loops a char `c` from 0 while it is below 256. Digits get CT_NUM, letters get CT_ALPHA, and everything else gets 0. It then marks '_' and ':' as CT_OTHERID and '#' as CT_SHARP before calling InitIDs. Each store into m_arrCharType casts the char to int first. In C#, a char converts to int implicitly when used as an array index, so those casts add nothing. Dropping them leaves the same slots written with the same values. I prefer that to rewriting the loop around an int counter, which would force casts back in for Char.IsDigit and Char.IsLetter.

The loop bound and the order of the special-character overrides stay exactly as they are, and `c < 256` still ends the loop without wrapping. Other places that index this table with cast chars probably deserve the same tidy-up, so they still need a look. A test should pin that '_', ':' and '#' keep their special types and that digits and letters keep CT_NUM and CT_ALPHA.